Unregistering a scheduled task fails to find it when the task name contains regex characters such as '.', '+', '(' or ')'. A name like "After (1)+" is never matched, so the old task stays in the scheduler folder. Beyond that, if an exception occurs during registration or unregistration, the task scheduler connection that was opened locally is never released. The USB signal handle and the new-device dialog are also never released. Task names should match literally, and these resources should be released in every case, including on failure.

Right now UnregisterTask builds its filter as a Regex from "^" + taskPrefix + task.Name + "$" with nothing escaped. The comment above it even says that '.' or '+' in a name change what matches. A name such as "After (1)+" therefore becomes a pattern with a group and a quantifier. It no longer matches the literal task name, tc.Count stays 0, and DeleteTask is never called. The unregister quietly leaves the task in place. I want the whole literal string, taskPrefix plus task.Name, passed through Regex.Escape and then wrapped in the anchors. The other option is to drop the regex and compare names by walking the folder's tasks. Escaping is the smaller change and keeps the GetTasks call as it is.

UnregisterTask and RegisterTask share one disposal pattern. When the caller passes no TaskService, ownTs is true and one is created, but ts.Dispose() sits at the end of the try. Any exception from GetNNSyncTaskFolder, DeleteTask or RegisterTaskDefinition jumps to the catch and leaves ts undisposed, which the comment admits. I'll move the dispose into a finally block. I'm guarding it with ts != null as well as ownTs, because the creation itself can throw and leave ts null. A TaskService supplied by the caller must still never be disposed here. The comment in UnregisterTask needs rewording to match, and ret stays false on the exception path in both methods.

Two smaller leaks fit in the same pass. The EventWaitHandle opened with OpenExisting only gets Set and is then dropped, so wrapping it in using releases the OS handle right away. The catch for WaitHandleCannotBeOpenedException is unaffected, because OpenExisting throws before the using body runs. The formDevice created when mainForm is null is shown modally with ShowDialog, and a modal form is not disposed on close, so it also goes in a using. The DialogResult.OK and p.dbDev.use check and the SaveSettings and DoActions calls stay inside, in the same order.

Other places probably need the same kind of care, such as the context menu in the task form. That is a separate file and doesn't affect the logic here.

The test should register a task whose name holds regex metacharacters, like "After (1)+". It should check that the task runs, then assert that UnregisterTask returns true and that the scheduler's storage no longer holds files for it. Before the escaping, that final emptiness check would fail because the task survives. The dispose-in-finally path is harder to pin down directly. It mostly matters that a failed register or unregister still returns false and doesn't leak, which I can check by reading the code more than by asserting.